The stroke list control's code has become hard to read and maintain. It is full of throwaway local copies of fields, casts that do nothing, a dead lookup of the previous item, misleadingly named variables in the new-set marker drawing, and hard-coded pixel offsets for the delete-set icon that repeat layout values kept elsewhere. It also still uses an accessor-style call on the drop data. I want this code tidied so that its intent is obvious and layout changes only need to happen in one place. Visible behaviour, hit-testing and drag-and-drop must stay exactly as they are now.

The list control in StyleBuilderUI works, but reading it is a chore. Several methods copy a field into a local only to use it once or twice. The top-index restore copies m_topItemIndex into `top`. The item-height setup and the two scroll-timer branches alias m_strokeListBox as `LBx`. The drop handler copies m_dragDropTargetIndex and e.Data before calling ImportDropData. UpdateOneItemDropTarget builds a temporary point and an alias just to call PointToClient. None of these locals adds meaning, so I will use the fields and expressions directly. Because each local is read right after it is assigned, nothing can change in between and the behaviour stays the same.

There are also many casts to int on values that are already int. Rectangle's Height, Y, Left and Bottom, Image.Width, and the result of the 65535 ternary in the mouse-move handler all fall into this group. The separator line's y is computed as topMargin+1 plus lheight times 0.5. The int-times-double product is already a double, so the inner float cast can go without changing the result. The right-pointing arrow builds a PointF from integer rectangle values and then casts every coordinate back to int. The division in that expression is integer division either way, so a plain Point gives the same coordinates and removes twelve casts.

DrawCreateNewSetMarker is actively misleading. The value named `height` is really the top edge of the text rectangle, and `width` is really its height. I will rename them `top` and `height` so the RectangleF constructor reads correctly. The arithmetic stays the same. The white background fill currently sits in a stray block with a copy of e.Bounds and a brush local. It becomes a single FillRectangle on `rect`. In UpdateOneItemDropTarget, the itemPrev fetched when index > 0 is never used, so that block goes. ItemAt probably has no side effects, but I should confirm that before deleting the call.

The delete-set icon is drawn at x = 3, and the hit test treats 3 < X < 20 as the delete-set zone. I want those values to come from named offsets: kDeleteSetItemXOffset for the left edge, and the existing kLengthItemXOffset for the upper bound, since the length column starts there. This only keeps behaviour if kDeleteSetItemXOffset is defined with value 3 and kLengthItemXOffset equals 20. Both need checking in the class constants before I switch. If they differ, the hit area shifts, and I would rather notice that than hide it.

The drop-data call uses get_CollectionId and casts the indexer result to string. I intend to call GetCollectionId and drop the cast. That depends on the drop data's type exposing a method of that name and a string-typed indexer. I still need to look at that type's declaration; if it does not match, this part has to wait or the type has to change with it.

The control has no automated tests that I know of, so I will check it by hand. Item heights should be unchanged. The delete-set icon should appear and highlight at the same spot, and hovering just inside and just outside the 3–20 band should give the same focus as before. The drag insertion arrows and the new-set length label should land where they do now, and scrolling during a drag and restoring the top index should still work. If I add tests, they should pin the FocusType returned at those X bounds and the marker rectangle's top and height for a known e.Bounds.